The turret and enemy scripts store the player's offset from the enemy in a local named `helthPlayer`. The name suggests player health, which misleads anyone reading or tuning the open/close and attack-range logic. The variable should be renamed to say what it holds, with no change in behaviour.

In Gun1's Update, `helthPlayer` holds a signed offset: the player's y minus the turret's y on level 3, otherwise the x difference. It is compared against orthographicSize times aspect, the camera's half-width, to decide when to play Gun1_Close or Gun1_Open. Nothing about it relates to health, so the name hides the fact that the comparison is a distance check. Gun2 and IEnemy1Attack copy the same expression under the same name, so I rename all three to `playerDistance` together to keep them consistent. I rename rather than restructure, for example into a shared helper, because the three differ in meaningful ways. Gun1 and Gun2 keep the sign, while IEnemy1Attack takes Mathf.Abs. Gun2 also hides one unit earlier than Gun1.

The value stays signed in Gun1. The comments already warn that only a player far past the turret closes it, and "distance" could tempt a later reader to wrap it in Abs, so the existing signed-test comment still matters. This is a pure rename of a local variable. No test should change outcome, and I only need to check that no other reference to the old name remains in these methods.